In the Python parser's completion handler, the completion repository is held in a local named just `c`. That name says nothing about what it holds, so the QuickInfo path is harder to read. The local should get a descriptive name, with no change in behaviour.

The handler casts CompletionRepository to IPythonRepository and stores it in a one-letter local, `c`. The QuickInfo case then calls `c.FindDeclaration(model, node)` and `c.GetQuickInfo(symbol)`. Anyone reading that branch has to scroll back to learn what `c` is. Renaming it to `repository` makes those calls explain themselves. The code already names the symbol, the info and the node in full, so a named repository fits the rest of the method. I keep the `as` cast and its possible null result exactly as they are. This is only a rename, so the method should behave the same.

I need to update every use of `c` in this method, including any other completion-type branches further down. I also need to check that no other local or field in the same scope is already called `repository`. Existing completion and QuickInfo tests should still pass, and no new test is needed.